The sessions page in SessionsUtilisateursView builds its row template through a nested class named `bdx`. The name is meaningless, so anyone reading or changing the page has to dig in to learn what it does. The class should get a descriptive name that says it builds the session row template.

Today SessionsUtilisateursView's LoadDataTemplate creates a `bdx`, hands it the page through parentValues, and returns that object's LoadDataTemplate result. The class summary also says the row template is "built by bdx". `bdx` is a private sealed nested partial class, so the unclear name is the only thing wrong. I'll rename it to SessionItemTemplate, since it produces the per-session row template. Because it is private, nothing outside SessionsUtilisateursView can refer to it, and the rename stays inside the page's own partial files.

The class is partial, so every part of it must change in the same step or the build breaks. That means the declaration in the other partial file, the constructor call in LoadDataTemplate, and the doc comment. I still need to search the project for any other reference to `bdx`. Behaviour does not change: parentValues is still set to the page, and the template is still returned as-is. A test would only need to confirm the page builds and its session rows still render.